In the scripted play harness, "click" and "check" commands fire their UI messages between frames, immediately when the line is read. A "tap" is instead picked up inside the next frame. Real players' clicks and toggles arrive during a frame, so handlers that depend on frame state or timing can behave differently under the script. All scripted input should be delivered inside a frame, like taps, so scripted runs match the game.

Right now the command handler calls level.SendMessage("OnClickUpGameRun", ...) straight away for a click. For a check it creates a temporary GameObject with a UICheckbox, sets isChecked, sends OnActivate and destroys the object, also straight away. Only after that does it run Engine.Frame(Step) in a loop for the chosen number of frames. A tap works differently: it sets Engine.tap and lets the frame consume it. So clicks and toggles run outside any frame, and anything a handler starts or reads can see state that the engine never sets up between frames.

I would rather not reorder things inside the handler. Instead I'll wrap the click and check work in an Action and pass it to the engine, so Engine.Frame decides where in the frame input is delivered. That means Engine.Frame needs an overload or parameter that takes an Action and tolerates null, because wait, tap, show and unknown commands pass none. The first frame gets the input and the remaining frames - 1 run plain. frames is at least 1, so every command still advances one frame. Tests should check that a scripted click or toggle has the same effect as in a live frame: panels open and close, "music off" is output, and the saved values change as expected.